Fade-out coroutines in the ending screen, and the same helpers in other scenes, misbehave whenever the duration isn't 1. Alpha (and for GoColor0, the RGB channels) starts at the duration value rather than 1. So a longer fade sits fully opaque or fully bright for a while, then drops off only at the end. Fades should run smoothly from 1 to 0 over the whole duration, whatever value is passed.

Right now GoAlpha0 in Ending advances aTime by half of Time.deltaTime each frame and writes sec - aTime into alpha. GoColor0 writes the same value into r, g and b. That is an absolute countdown, not a fraction. It only starts at 1 when sec is 1. With sec 3.0 the value stays at or above 1 until aTime reaches 2, which is about 4 seconds, so nothing visibly changes for most of the fade. The fix is to normalize: 1 - aTime / sec. I will leave the half-speed timing alone, so a fade still lasts about 2 × sec seconds. Only the shape of the curve changes. I considered clamping sec - aTime to [0,1] instead, but that keeps the dead time and just hides the overshoot. The same countdown sits in ManagerSt05, ManagerSt09, ManagerSt10, ManagerSt13, ManagerSt16, BadEnd, ClearObj and ResultManager, so all of them get the same expression. Their comments describing the old behaviour need rewriting too.

There are edge cases. On the final frame aTime can overshoot sec, so the value goes slightly below 0, same as before. A sec of 0 skips the loop, so there is no division by zero. A negative sec also skips the loop. A test should check that the first frame's value is just under 1 for several sec values, that it decreases linearly, and that the callback still fires once the loop exits.